Two battle flows misbehave. After a lost battle is retried, the battle resets and rebuilds its team, but the leader the battle reports can still be the old, destroyed hero instead of one from the new team. When no enemy is on the field, as between bounty enemies, a cascade that no swap started hits nothing and the turn never ends, so the board stays locked. Retries should lead with the new hero, and such cascades should always end the turn.

Two things are wrong. On reset (FireResetGameBattleEvent) the old team is destroyed and the level is built again, but MateLeader probably still holds the previous MateController, because the leader is likely kept from the first build and not set again. Anything that reads the leader after a retry then works on a destroyed object. The fix should set the leader whenever the team is rebuilt, so that it is always an entry in the current MatesMap. The other problem is in the handling of the eliminate-end event. When Enemy is null and IsSwtich is false, the damage path has no target and probably returns early, so BattleTurnEndHandler never fires and the board stays locked. The turn end has to be raised on that path too, with IsThisTurnSwitch false, and no move should be spent for a cascade that no swap started.

I will add two tests to the battle tests. The first starts level 150001, keeps the leader, fires the reset, and waits for InitBattleOk. It then checks that the new leader is a different object and that it belongs to MatesMap. The second clears Enemy and builds a CoreEliminateInfoCommand with three normal blocks of the leader's type. It fires EliminateEnd with IsSwtich false and checks that a turn-end arrives within the time limit, that it is not marked as a switch, and that BattleTurn is still 20, which is probably the level's starting count.